When the music volume in the options is set high, the holding cell's fear music starts at a volume above 1. It is played 1.4 times as loud as the rest, so the value overshoots and is only brought into range later, during the fade. The music should start at full volume at most, not above it, and a test should hold this.

The holding cell sets fearMusic.Volume to 1.4 times MusicManager.globalVolume times MusicManager.optionsMusicVolume. The comment there admits that the product can go above 1, and that it is clamped to 0..1 only in phase 15 while the music fades. Until then, the sound instance gets a value outside its valid range. That probably either throws or is misbehaviour, depending on the audio backend. I clamp the value where it is first set, with MathHelper.Clamp to 0..1, rather than lowering the 1.4 multiplier. The multiplier is the intended loudness relative to the other music, and a clamp keeps that at ordinary settings. The existing clamp in phase 15 stays, and I update the comment to say the value is clamped in both places.

In the story test, I set MusicManager.optionsMusicVolume to 2 before the scene reaches HoldingCell. I then assert that HoldingCell.fearMusic.Volume is exactly 1. The old value is restored in a finally block so that later steps and tests are not affected.